The screen and manager singletons (RewardScreen, MsgManager, AskManager, MissionScreen, MsgGoManager, MonsterCatchManager and others) each keep their static self-reference under a different one-letter name (r, m, a, f). That makes the pattern hard to read and search for. They should all use one consistent, descriptive name.

In RewardScreen the static field `r` holds the instance. Awake assigns it. The static `show` uses `r` for every access: it queues a closure that sets the title text and colour, the background colour, the reward and the callback, then activates the screen. If the screen is not already active, it dequeues and runs that closure at once. The other managers use `m`, `a` or `f` in the same way. Some classes, such as NPCS and MultiplayerBattleManager, are already reached through `instance`, so that is the obvious name to standardise on.

I am doing a straight rename to `instance`, not introducing a shared singleton base class. A rename keeps behaviour identical and touches only private and static fields. The one risk is inside closures. In `show`, the lambda reads `instance` when it runs, just as it read `r` before, so nothing changes there. Comments that mention the old name, like the one in MsgGoManager, need updating too. No new tests are needed beyond the project still compiling and the queued reward and message flows behaving as before.